The prices of the pocket slot 8 and slot 9 upgrades are hard-coded as literal numbers in more than one place: the purchase check in the services code and the shop's displayed price. They can drift apart. Both places should take the slot prices from one shared definition, so that the amount charged always matches the amount shown.

Right now the slot purchase check picks `expected` with an inline choice between 265_000 and 575_000. It then compares that to `MoneyManager.Instance._money.Value` and puts the same number into the "not enough money" message. Separately, the native shop sets `service.Price` from its own literal table, keyed by the action. If someone retunes one side and not the other, the shop shows one price and the check demands another. So I'm moving both slot prices onto a shared economy holder, `RustwaterEconomy.Pocket8` and `Pocket9`, and reading them from both call sites. The shop's ammo HUD price also stops being a literal.

The flow here stays as it is: the capacity guard, the in-order rule that slot 9 needs capacity 8, and the message formatting are all unchanged. Only the source of the number moves. The shop's comment still lists the literal amounts, so it probably needs a look. A test should check that the shop price for action 20 equals what the service checks for pocket 8. The same goes for action 40 against pocket 9, and an insufficient-funds message should quote the shared value.